There is no end-to-end check that a survival (challenge) run lasting past roughly 25 seconds ends on the tweet prompt and that going through the PIN flow posts a tweet containing the run's formatted score with the recorded gif attached. If that flow breaks, players lose the share feature without anyone noticing, so it needs coverage.

The co-op tests already drive the game through GameRun with scripted input: boot into Menu, navigate, join a player, wait for states such as "Ready". I want a new test in the same style that starts a challenge run and turns on godMode through TestSettings. It also hides each player's c_shield and sets its mode to Game.challengeMode.shieldMode, so the run behaves like a real survival run and lasts long enough. It then waits for the "Tweet" state. I am not asserting on the exact timing threshold from the title. I only give a generous wait and let the state machine decide.

The test should pin down three things. First, AwesomenessTracker has a lastEncodedGif once the prompt shows. Second, pressing and holding Select then releasing it leads to output containing "PIN:". Third, after typing a PIN, SocialIntegration.Twitter.API.posts contains an entry whose text includes the score and whose media is non-null. I build the expected score with LeaderboardEntry.GetFormattedScore from highScoreTimer and GetCurrentScoreFormat. That way the check follows the game's own formatting and does not hard-code a string.